In CardLevelController, the second parameter of PayCandies is named `candies`, but callers pass the card's level, and it is used as an index into goldenCandiesNeededToUpgrade. The misleading name invites misuse. Rename it so the signature says what the argument really is.

PayCandies takes a card and an int called `candies`. The caller just above hands it `myLevel`. Inside, the int only serves as an index into goldenCandiesNeededToUpgrade, both in the check against _playerState.GetGoldenCandies() and in the call to SpendGoldenCandies. So the value is a level, and the array maps a level to a cost. Anyone reading `candies` would assume it is an amount to spend. They might then pass a candy count and index the array with the wrong thing, which could go out of range.

The fix is to rename the parameter to `level` and update its two uses. Behavior stays exactly the same: the same comparison, the same spend, and nothing happens when candies are short. Callers pass the argument by position, so nothing else needs to change. A named-argument call elsewhere would break, though, so a quick search is worth it. No new test is needed, but an existing test that pays for a given level should still pass unchanged.